The test helper that builds a sample archive writes a header count one greater than the number of entries it actually stores. Tests then run against a malformed file rather than one shaped like a real archive. The fixture should declare exactly the entries it writes.

The helper writes nine integers before the table. These are the magic value 0x5A5058, a zero, n + 1, three zeros, n, 36 + 12 * n, and 12 * n. After that comes one 12-byte record per entry, with ids numbered i + 1 from 1 to n. The third field therefore claims one more entry than exists. The seventh field and both size fields all agree on n.

I think the third field is an entry count. Reading it as n + 1 probably means a reader either walks one record past the table or has to tolerate the mismatch. The reader may rely on or check this field, which would make the off-by-one fixture fail or mislead. I'd rather fix the fixture than teach the reader to accept n + 1, because a loose reader would hide real corruption. The fix is to write n there. The ids stay 1-based, and the offsets and sizes already computed from n stay as they are. I still need to check the reader code to confirm what this field means.

Tests should pin down that a reader given this file lists exactly n entries with correct names and data. The empty case, n = 0, is worth covering. A separate test could check that a header count which disagrees with the table is handled as intended.